Several private fields across the scripts use inconsistent casing or unclear names, such as `isfractured` in the quai undo system. The naming should follow the project's camelCase convention so the code reads consistently and is easier to maintain, with no change in behaviour.

In UndoSystem_Quai the private bool `isfractured` stores the `fractured` flag from the FractureObject component when a snapshot is taken. On undo it decides whether joints and fragments are rebuilt, which happens only when the snapshot was not fractured. Every other multi-word field nearby is camelCase: `jointAmount`, `breakForce`, `breakTorque`. This one is the odd one out. The fix is a straight rename to `isFractured`. A plain rename is enough, because the field is private and any other use of it would live in this class.

The rename has to cover the declaration, the assignment in the snapshot code and the `!isFractured` check in the restore path. Nothing else changes. The logic, the comments about shared breakForce and breakTorque, and the MeshRenderer and velocity handling stay as they are. The same cleanup probably fits the other scripts with similar slips, such as `hookrot` and `videoPLaying`. Undo behaviour before and after fracturing should behave exactly as before, so the useful check is that the project still compiles.